There is no shared way to read a column's value from a table's most recently keyed row, the row with the highest key. Each data class has to write that query itself. I want one helper that returns that value and gives a clear, consistent result when the table is empty.

The shared SQL helpers in this class already build statements from a table name, a key name and parameters, and pass them to SqlHelper. None of them looks up "the row with the highest key". New data classes, probably the eBook ones, need that lookup. The rule must be the row whose key is MAX, which is not the same as the MAX of the value column. I'll keep the helper Friend and Shared, like the rest of this internal layer.

The awkward case is an empty table. A plain SELECT that finds no row makes ExecuteScalar return Nothing. I'll wrap the lookup in an outer SELECT of a scalar subquery, so it always yields exactly one row. When the table is empty, callers then get DBNull and can test for that one case. The table name goes in unbracketed, so a qualified name works. The key and column names are bracketed. If the key is not unique and the MAX value occurs twice, the subquery fails. So callers should pass a true key. A test should check three things: an empty table gives DBNull, the value returned comes from the highest-key row rather than being the largest value, and a NULL value column also comes back as DBNull.